Message lookups misbehave when a message key exists in the messages table but has no translation stored for the current language. The lookup finds the row and returns its empty (NULL) value, so users see a blank or broken message instead of whatever the code does when a message is not found. This happens for every supported language, including English. A message with a NULL translation in the active language's column should be treated the same as a message that does not exist for that language, so partially translated tables no longer produce blank messages.

Each language branch of the message lookup builds its own SELECT. It reads one column: RESOURCEVALUE for English, RESOURCEVALUEKOR for Korean, RESOURCEVALUEJAP for Japanese, RESOURCEVALUECHN for Chinese, RESOURCEVALUEOTHER for Laos, and RESOURCEVALUEVIE in the final else. It filters only on RESOURCEKEY, passed as a parameter named through mainBase.BuildParameterName. So any row whose key matches is returned, even if that language's column holds NULL.

That is the cause. The table is shared across languages, and translations are often added one language at a time, so NULL columns are common. The code after each query probably treats "a row came back" as "a message was found". A NULL value then flows into the result as a blank or DBNull. It does not take whatever not-found path the branch already has. I still need to check how each branch consumes the result and what it does when nothing is returned.

I want to filter in the WHERE clause, adding "AND <column> IS NOT NULL" for the column that branch selects. I prefer this to checking for DBNull in C# after the query runs. The filter makes a NULL translation look exactly like a missing row, so the existing not-found handling takes over without my touching the code that reads the result. It is also a small change that repeats identically in all six branches, which lowers the chance of one branch being missed. Using COALESCE against another language's column is also possible, but it would add a new fallback policy inside SQL. It would also differ from whatever the code already does for missing keys, so I'm leaving that alone. The command creation, the parameter's DbType.String, and the code value bound to it stay the same.

There are edge cases to think through. Empty strings are not NULL, so a column holding '' still matches and still produces a blank message. This fix does not address that, and I won't claim it does. If the table ever holds more than one row for the same key, the filter skips NULL rows and picks one with a value, which is an improvement. Where all rows are NULL, the result is now "no row". The English branch is also affected. If English values are NULL, it now reports not-found too, which is more honest than returning a NULL.

Nothing else should need to change. The column named in the new condition must match the one in that branch's SELECT, or the filter would check the wrong language. I'll compare each pair carefully, since the six blocks are near-copies of each other. The SQL stays ANSI-level IS NOT NULL, so it should work on whatever database DbMain targets.

A test should seed a key with a value in one language column and NULL in another, then run the lookup under each Language setting. For the language with a value, the result must be unchanged. For the language with NULL, the result must match what the code returns for a key that does not exist at all. It should cover EN, KR, JP, CN, LAOS and the default branch separately, because each builds its own query. One more case should pin down that an empty-string value still comes back as it does today, so a later change to that behaviour is deliberate.